The group-panel layout code picks a CSS class for each group and stores it in a local variable called `strStyle1`. The name says nothing about what the value is, so the branches that choose between the text-box style and the LED width styles are harder to read. Give it a descriptive name without changing behaviour.

While building each group panel, the code declares `strStyle1` as empty. It sets it to "group-box" when `HasTextboxInGroup(group)` is true. Otherwise it sets a horizontal LED class chosen on `columnCount > 2`, or a vertical one chosen on `columnCount > 4`, and writes the result into the panel's "class" attribute. The trailing "1" hints at sibling style variables, and none appear here. The value is simply the group's CSS class, so I'm renaming it to `strGroupStyle`. That keeps the existing `str` prefix convention and says what it holds.

This is a pure rename inside one method. Every reference (the declaration, the three assignments and the `Attributes.Add` call) has to change together. The conditions, thresholds and class strings stay exactly as they are. Related cleanups of vague local names in other files, such as a destination loop variable and an email-or-phone field, fit the same intent. No behavioural test is needed, but any rendering check of group class names should still pass unchanged.